When the OK message box is dismissed with its button instead of Escape, its Escape handler stays registered, so later Escape presses go to a dialog that is already closed. Closing with Escape also skips some cleanup that the button path does, such as unblocking input, and is not protected against running twice. Both ways of dismissing the OK box should leave input and the dimmer in the same clean state.

Right now, opening the OK panel pushes a modal Escape handler that points at CloseOkPanel. That method pops the handler, undims, and hides the panel. It never calls InputManager.BlockAllInput(false), and it does not check open, so a second trigger would UnDim and pop again. The button path goes through the guarded close methods instead. Those unblock input and undim once, but never pop the handler. So the handler stack leaks one entry each time the OK box is closed by its button, and the two exits leave different state behind.

I'd rather have one close routine than patch CloseOkPanel. I'll point the Escape handler at ClosePanel and delete CloseOkPanel. In each guarded close path I'll pop the handler only when currentActivePanel is okPanel, because only the OK box pushes one. Popping inside the open guard means the dimmer firing and a button firing together still pop once. Other panels must not pop, or they would remove someone else's handler. I still need to check that InputManager tolerates a handler popping itself while it is being dispatched. CloseOkPanel already did that, so it is probably fine. Tests should check that the handler stack depth is unchanged after opening and closing the OK box either way, that input ends up unblocked, that UnDim runs once, and that closing a non-OK panel leaves the stack untouched.